The variable names around the cluster text dots are misleading. The caller calls the returned IDs "visualizeInstanceIds", and the visualization helper calls each dot "t". Both should say plainly that they are text dot IDs, so the create-then-delete flow is easy to follow and maintain. Behaviour must not change.

In the cluster flow, Visualization.AddTextDotsClusters returns a collection of Guids, one per text dot. The caller stores it in visualizeInstanceIds, uses its count in the "Found ... instances" feedback, and later passes it to doc.Objects.Delete once Replace has finished. The name suggests these are instance or block IDs, but they are only temporary dots that are removed afterwards. That is easy to misread next to deletedIds and the block replacement logic. Inside the helper, the single-letter "t" hides what the Guid refers to. I am renaming these to textDotIds and dotId.

This is purely a rename. The AddTextDot calls, their labels ("0" and i+1), the points, the order, the feedback text and the delete-after-Replace timing all stay as they are. I am not touching the feedback wording, even though it counts dots rather than instances, because that would be a visible change. Each rename is local, so nothing else needs updating. The existing behaviour should still hold: dots are visible during Replace and gone afterwards.